When the delay option is checked and the user pastes non-numeric text into the time box, the client throws a FormatException instead of continuing. The delay should fall back to 0 for anything that isn't a valid number, just as an empty box already does.

Right now, when m_delayButton is checked, the code reads m_timeTextBox.Text. It treats an empty string as 0 and passes everything else to Convert.ToInt32. ES_NUMBER keeps typed non-digits out of the box, but pasted text gets past it. Pasted letters or mixed text then make Convert.ToInt32 throw FormatException. A value too large for an int would probably throw OverflowException the same way. Either exception escapes the handler that builds the DELAY device command.

I'll replace the empty-string check and the conversion with int.TryParse, falling back to 0 when parsing fails. TryParse returns false for an empty string, so the existing empty-box rule comes along for free, and overflow is covered too. The other option is a try/catch around Convert.ToInt32, but that is clumsier and uses exceptions for ordinary input. I'll update the comment to say that unparsable pasted text counts as 0. TryParse accepts a leading sign, so a pasted negative number could still come through. Whether the later code that builds the milliseconds and the XML handles negatives still needs a look. Tests should cover empty text, pasted letters and an out-of-range number, all giving 0, and a plain digit string passing through unchanged.